When the VDA registers with a controller, the registration reply's worker settings are ignored until a later Set call arrives. The worker ID and desktop ID are also left unset. The site information in Set requests is ignored too. We want the reply's settings applied right away, these IDs recorded, and site identity to come from the broker when it sends one.

Today RegistrationManager.Accept records the controller FQDN and registrar IP on the information manager, starts the heartbeat, reports soft registration to VdaState and raises RegisteredSoft. After that it does nothing with the reply's SetRequest. The VDA therefore runs with stale or default worker settings until the controller sends a separate Set. I plan to record the registration id as ServerConnectionWorkerId, using an invariant-culture string, and to set DesktopId from ComputerSID. I'll then pass reply.SetRequest to ConfigurationManagerService.SetInternal. This happens after the RegisteredSoft notification, so the settings behave exactly like a later Set call and nothing new is duplicated. I only call it when both SetRequest and its WorkerSettings are non-null, because older controllers probably omit them.

Alongside this, the Set path stores request.SiteInformation. CustomerId, SiteAddress and VirtualSiteId prefer that stored value when it is non-empty and otherwise fall back to the WebSocket registry value. KeyRegistration is wired to receive registration notifications at startup. One thing to check: VdaState registration reads DesktopId, and it now receives the SID set just before. Tests should cover a reply with no SetRequest, one with null WorkerSettings, and one with settings, which must reach SetInternal.